A popup enemy is supposed to appear every PopupEnemyInterval turns of a floor, but it should not appear in the player's own room or right beside them. Today the spot is chosen by whether the player can see it, which is the wrong test. The enemy should instead be placed away from the player's room and never adjacent to the player, so the newcomer does not land on top of them.

Right now PopupEnemyIf builds its candidate list from Floor.CollectRoomCellLocs and keeps a cell when CanPlaceCharacter(e, true) holds and the cell is not visible from Player.Loc. Visibility is the wrong test for what I want. What matters is where the player stands, meaning their room and the tiles around them, not their line of sight. I am changing the filter to keep a cell only when its ChebyshevDistance from Player.Loc is greater than 1 and Floor.IsSameRoomIncludeingOuterEntrance(e, Player.Loc) is false.

The distance check is still needed alongside the room check. When the player is in a corridor or standing at an entrance, a room tile can sit next to them without counting as the same room. Because the entrance is included in the room check, a player in a doorway also keeps the enemy out of that room. If no cell passes, the existing early return on an empty array still applies. The guardian path uses the same filter.

A test should pin down three things. A popup never lands in the player's room or on any of the eight tiles around them. Nothing spawns when every free cell fails the filter. A cell in a different room that the player can see is now allowed.